The meningioma surgery record is gaining a set of intraoperative injury and bone-removal fields: arterial, venous, deep-vein, venous-sinus, nervous-system and cranial-nerve injury details, an overall injury status, and normal bone removal. Each holds a list of selected options. The app uses a precompiled EF Core model, so until that model describes these properties, EF Core will not read or write them, and clinicians' entries in the new form sections will be lost. The compiled metadata for meningioma_surgery_info needs to cover all of them, so the values save and load like the existing multi-select fields.

The compiled entity type for meningioma_surgery_info registers each scalar property by hand. It calls AddProperty with the CLR type, the public property found by reflection, and its compiler-generated backing field, then adds the Npgsql annotation ValueGenerationStrategy.None. AddEntityType is currently told propertyCount: 49. The entity class has ten new List<string> auto-properties: arterial_system_injury, cranial_nerves, deep_vein_injury_detail, injury_status, intraoperative_arterial_injury, intraoperative_venous_injury, nervous_system_injury, normal_bone_removal, venous_sinus_injury_detail and venous_system_injury. The compiled model knows none of them. The runtime uses this metadata instead of building the model by convention, so these properties are outside EF's view and their values never reach the database.

I will register the ten properties in this file and raise propertyCount from 49 to 59. The count sizes internal storage and must match exactly what Create adds. If I add properties but leave the number alone, building the model breaks. The sibling compiled types say the same thing in their comments and get the same kind of update for their own single new list columns. I will insert each property in alphabetical position among its neighbours, for example arterial_system_injury after anterior_tongue_hypogeusia and venous_sinus_injury_detail before venous_system_injury. That keeps the file in the order the rest of it already follows, so it stays easy to compare with the entity class.

For each property I will copy the shape of the list properties already in this file, such as balance_nystagmus_disorder. That means typeof(List<string>), DeclaredOnly | Public | Instance to find the property, NonPublic | Instance for the "<name>k__BackingField" field, nullable: true, afterSaveBehavior Save, and the same Npgsql annotation. Other compiled files pass fuller argument lists or different binding-flag combinations. I will not bring those styles in here, because mixing conventions inside one file makes it harder to read and adds nothing. Regenerating the whole compiled model with the EF tooling is another option. It would also rewrite a lot of hand-written comments, such as the notes on the created_at and is_valid sentinels, so I prefer targeted additions here.

There are edge cases. The backing field names only resolve if each member is a plain auto-property. If any of them has an explicit field, GetField returns null and the property would be mapped without a field, so I need to check the class. Column names and the PostgreSQL array type come from the existing mapping for List<string>. This file does not appear to annotate them for the other list columns, but I still need to confirm that column names match property names in the table definition. All ten properties are nullable, so existing rows that lack values still load, with null lists.

Several other things need to change alongside this. The entity class must have exactly these properties. The database needs matching columns, probably through a migration or schema script, and that needs a look. Any DTOs, mappings or form handling that copy fields between the API and the entity also need the new names, or the values will be dropped before EF sees them.

A test should build the compiled model and assert that meningioma_surgery_info has 59 properties. It should check that each of the ten names resolves to a nullable List<string> property with a non-null field info. It should also round-trip an entity through the context with non-empty lists in each new property, plus one left null, and confirm that the values read back unchanged.